Mailbox analytics does nothing at the moment. Once a mailbox scan finishes, CrmAnalytics runs its upload/download timer, but each tick has no effect. The scanned sent and received counts never reach the CRM, and changes made to those records in the CRM never come back to Outlook. On each pass for the current database, the scan counts should go up as the user's OutlookContact records, and a later scan should update those records rather than create duplicates. A record changed in the CRM (its status, the person linked to it) should reach the cached contact once and then be marked as taken.

Today the `uploadDownloadTimer_Elapsed` handler in CrmAnalytics has an empty body, and `DownloadData` is empty too. An `UploadData(databaseGuid)` that returns whether it found something already exists, but nothing calls it from the timer. The class also has no way to learn the current database: it is injected with `ICrmStorage` and the cache, but not with settings. So the timer fires and the work simply never happens. That work is pushing the scanned counts up and taking back records marked `IsChanged`.

I will inject `ISettingsProvider` and read `CurrentDatabaseGuid` on each tick. The handler then runs an upload and a download, and checks `isCancelled` before each. Exceptions go through `ExceptionHelper.ProcessAggregationException`, so one failing pass does not stop future ones. After the pass, the timer restarts at `UPLOAD_DOWNLOAD_INTERVAL`, but only if the work was not cancelled and the timer is not already running. A pass that received a full batch (`CONTACT_COUNT_TO_DOWNLOAD` records) has already restarted the timer at `UPLOAD_DOWNLOAD_SHORT_INTERVAL`, and I must not override that. `uploadDownloadTimer` is dereferenced outside the try, so the handler assumes the timer exists. Probably it has been created by the time a scan finishes, but that needs a look.

`DownloadData` fetches `GetAnalysticsChanges` for the database. For each record it loads the cached contact from a ghost built from the entity, and copies over the status name, the CRM id and the company. The CRM id comes from `Contact`, falls back to `Employee`, and otherwise keeps the existing id; the company also keeps its existing value if the record has none. It then saves the contact. Whether or not a cached contact was found, I write `IsChanged = 0` back to the record. Without that, the same record would be returned on every pass and reapplied to the contact each time. The loop also breaks on cancellation.

For the test, waiting on the real timer would be slow and nondeterministic. Instead I will call the private handler through reflection after each scan finishes, using `ScanFinished` with a timeout. The test runs two scan-and-pass rounds, then patches Jane's OutlookContact in the CRM with a status, a person and `IsChanged = 1`, and runs one more pass. It should pin four things. Jane stays a single record, which `Single` enforces, so the second upload updates rather than duplicates. Her sent and received counts are 1. Her `IsChanged` is back to 0. The cached contact's status reads "Customer", taken from status 2 in the test data.